UI panels in UIHeroLimitAttribute are opened and closed with bare numeric ids (73, 71). This makes the calls hard to read and easy to get wrong if the numbering changes. Every call should name the panel it refers to, consistent with other UI controllers.

Right now OnClose calls UIManager.Active.CloseUI(73, true), and OnSelectHero calls SetUIActive(71, false, true) before ShowHeroList. The UIInfo constants already exist: other controllers use UIInfo.UI_SelectionHeroOrArmy for id 71, for example in UIHeroExp.OnChangeHero, which has the same shape as OnSelectHero. The name for 73 is probably UIInfo.Hero_Limit_Attr_Panel, which fits next to Hero_Add_Exp_Panel for 72. I still need to confirm that its value is really 73 before I swap it in. The point is to change only how the panel is named, not what happens, so the arguments and the following calls stay exactly as they are.

I am not adding a new overload or a wrapper. The existing methods already accept these constants, as the other files show. The rest of the codebase is being moved over the same way, though not every literal id is converted in the same pass: UIHeroExp.GoToGacha still passes 48 to SetUIActive, and UiRaidHistory still passes 21 to UIShowSequence.CloseUI. No test is needed here. What matters is that closing this panel and opening hero selection still target the same ids as before.